Some local variable names in this file are opaque: arr and arr2 in the Android FilePaths override, and b for the bytes copied into the backup file before a save. Readers have to trace each use to learn what they hold. Rename them so the names say what they contain. Behaviour must stay exactly as it is.

The FilePaths getter, on an Android platform outside the editor, copies base.FilePaths into a new array that is one element longer. It puts ANDROID_PRIVATE_PATH at index 0 and shifts each base entry up by one index. The names arr and arr2 hide which array is the source and which is the result. I'll call them basePaths and paths. The loop bounds, the length + 1 sizing and the else branch that returns base.FilePaths stay the same.

In the save path, when BabyAndroid.IsExistInFilesDir reports that filePath exists, b holds its bytes from ReadFromFilesDir, and those bytes are written to filePath + ".bak". I'll name it previousBytes, because it holds the old contents kept as the backup. Other files in the namespace are getting the same kind of renames, such as label and finalData. Each variable here is local to its own block, so nothing outside needs updating. Since behaviour is unchanged, existing tests should pass as they are. Any test should keep checking that the private path is first on Android and that a backup is written only when the file already exists.